The one-copy test for issue 22 still keeps a list of type names that are allowed to appear in two of the four parts, TransCAM, TransCAM_Library, Teleservices and DMPLibrary. Today that list holds "Requete" and "Resultat". Those two are not really duplicates. One pair is the annuaire web service's messages and the other is the IDIR service's messages, and they only share a short name. I want the test to stop treating them as the same class and to drop the exception list. Every real duplicate should fail, including a class that is copied between TransCAM_Library and TransCAM.

Right now EachClassIsCompiledOnce gathers every top-level type from the four assemblies. It leaves out nested types, names starting with "<", and whatever EstDeMy flags. It then groups the types by bare t.Name, ignoring case, and keeps any name found in more than one part. The allow-list encoreEnDouble covers "Requete" and "Resultat". A second assertion checks that each listed name still really appears twice, so the list can only shrink.

The problem is that bare names are too coarse. fr.annuaireamc.ws.Requete in 001 and ServiceIDIR.Requete in 002 are different services' message types that happen to share a name, so they can never be "made one". They would sit in the list forever. Comparing full names would not work either, because a real copy moved from TransCAM_Library to TransCAM lives under TransCAM_Library.X in one part and TransCAM.X in the other. My plan is to compare names read below each part's root namespace. If t.FullName starts with the part name followed by a dot, I strip that prefix. Otherwise I keep the full name. That way TransCAM_Library.X and TransCAM.X both become X and are caught, while fr.annuaireamc.ws.Requete and ServiceIDIR.Requete stay apart.

With that key there should be nothing left to excuse, so encoreEnDouble and the "faits" assertion go away. The dictionary was only needed for looking up names against the excused list and their parts, so it becomes a plain projection of "name (parts)" strings that feeds one assertion. One edge case is a type that sits directly in the root namespace of a part other than its own, for example a TransCAM.Foo compiled into Teleservices. It keeps its full name there and would not match a stripped "Foo" from TransCAM. That seems acceptable, but I note it. Grouping stays case-insensitive, and the "<" and EstDeMy filters stay as they are.

Before relying on this, I still need to confirm that Requete and Resultat in the four parts really sit under different namespaces. If they do, the test passes with no exceptions. Any future copy of a class across parts, whether under the root namespace or under the same sub-namespace, should fail with its name and the parts it appears in. I also rewrite the doc comment to explain the naming rule with the two examples.